In the VNC crypto helpers, the UTF-8 encoded password and text are held in a local called `wanted`, which reads as if it were an expected value to compare against. That misleads anyone reading the challenge-response and field-writing code. The locals should get a plain, accurate name, with behaviour left exactly as it is.

Both spots do the same thing. The challenge method encodes the password as UTF-8 and reverses the bits of up to the first 8 bytes into the key. It leaves the rest of the key zero and then encrypts the 16-byte challenge. `Put` encodes the text, copies at most 63 bytes into the block at `offset`, and writes a NUL after them. In both, the array is just the encoded bytes of a string, so `wanted` is the wrong word. I'm renaming it to `bytes`. I considered longer names such as `passwordBytes` and `textBytes`. The scopes are only a few lines, though, and `bytes` already serves as a local name elsewhere in the client code, so the short name is enough.

This is part of a wider naming pass on the same code, where the byte-buffer `Fill` becomes `FillInput` so it stops sharing a name with the rectangle `Fill`. The crypto rename is a rename only. No bound, count or call changes. Existing tests should pass untouched. Tests worth keeping would check that only the first 8 password bytes reach the key and that text longer than 63 bytes is cut off with the NUL at `offset + 63`.